The ReplicationPlanner code that loads and filters tables, reports failures and picks delta-copy tables calls catalog, notifier, alert and table-status members by short names whose meaning is unclear. Other parts of the same planner reach the same operations under different descriptive names. Reading or changing table selection means guessing what each call does and whether two names mean the same thing. This part of the planner should read clearly and use the same member names as the rest of the planner, while table selection, warning notification and delta-table choice behave exactly as they do now.

In this part of the planner, table loading first runs every database from `Catalog.glv()` through `EnsureDatabase` and waits for all of them. It then keeps the configured tables for which `Catalog.gmz(name)` returns non-null. Depending on `ForceRead` and the plan flags, it builds the table set either from `Catalog.gmv()` filtered by `GetIsSelected`, or from the whole of `gmv()`. A failed, uncancelled run sets the run number on an `AlertMessage` through `fky` and hands it to the notifier through a member whose name says nothing. Delta-copy selection checks `Status.gjr()` against `TableCreationStatus.UsedExisting`.

None of these calls is wrong, but their names hide what they do. The other partial files of `ReplicationPlanner` are settling on readable names for the same operations. `FindTable` is replacing the lookup-by-name that was `Catalog.GetTable`. `GetTables` is replacing `GetAllTables`. `TableStatus()` is replacing both `GetCreationStatus()` and `GetResult()`. While this file keeps the opaque names, one class uses two vocabularies, and nobody can easily tell that `gmz` and `GetTable` are the same lookup.

So I point each call here at the shared name. `glv` becomes `GetDatabases`, `gmz` becomes `FindTable`, `gmv` becomes `GetTables`, `fky` becomes `SetRunNumber`, the notifier call becomes `OnWarningRaised`, and `gjr` becomes `TableStatus`. I choose the names the sibling files use rather than adding wrappers or aliases over the old ones. Aliases would keep two names alive for every operation, and the point is one vocabulary. I leave `Plan.hur()`, `hut()` and `hup()` alone for now. Their meaning needs a separate look, and guessing at names for them risks misleading readers.

The renames must not change semantics. The filter relies on `FindTable` returning null for a missing table, which is what the existing null check expects. The comment's example of three configured tables with one missing from the catalog leaving two has to stay true. `EnsureDatabase` must still finish for every database before any lookup, so the awaited `ForEachAsync` stays. The selected-table branch must still mark tables through `SetIsSelected(true)` before filtering on `GetIsSelected`. The alert must still carry the run number and the error message, and it must still be skipped when cancellation was requested.

The catalog, notifier, alert and status types have to expose these names. The other planner files and the new `TableReplicationConfig` source need to agree on them, and any other callers of the old names still need a look. Tests should pin the behaviour down. The first is that a missing configured table is dropped. The second is that `ForceRead` keeps the previous selection. The third is that with no explicit whitelist and a selection mode other than `Selected`, every catalog table is loaded. The fourth is that a failed, uncancelled run raises exactly one warning with the run number set. The fifth is that only delta tables with `UsedExisting` status and a non-empty comparison key are chosen for delta copy.